The data classes don't build. QuizData, AreaData and the other data classes all inherit from AbstractData and override json2Data and validateData, but that base class doesn't exist. The server's JSON is also loose. Numbers sometimes arrive as strings, fields can be missing or null, flags come as booleans, numbers or "true", and dates come in several shapes. I need one shared base that reads these fields without throwing and falls back to sensible defaults. It should also handle \uXXXX-escaped text in both directions and turn the app version name into a number.

QuizData in this general data file and AreaData elsewhere both declare AbstractData as their parent. AreaData overrides json2Data and validateData and calls getJsonIntField, getJsonStrField, getJsonFloatField, getJsonBoolField and convertJSONUnicode2UTF8WithoutEncoding. None of these exist yet, so the data layer can't compile. The contract is already fixed by its callers: two virtual hooks, protected typed readers that take the JSON object and a field name, and some public string helpers. I'm putting the base in the same file as QuizData, just above it, because this is the general data file. Sharing a base also fits better than a separate static utility, since the subclasses already inherit from it and call the readers unqualified.

The cause of most of the fragility is that a field can be absent, explicitly null, or of an unexpected type. I want a single private lookup that treats the absent and explicitly null cases as null. Every typed reader then only has to pick a default: 0, 0f, an empty string, false, or a null date.

For numbers, one private routine handles both real numbers and numeric strings, using invariant culture so a device locale with comma decimals can't break parsing. For NUMBER fields I parse the printed text rather than trusting field.n, and keep field.n only as a fallback. This keeps large values such as long ids from losing precision on the way through a narrower stored value. The int and long readers simply cast the double, so fractions truncate. That is acceptable for ids and counts.

getJsonStrField returns the raw printed form for non-string values, so a number sent where text was expected still shows up as text. The boolean reader accepts a real BOOL, the string "true" in any case, or any value that reads as a nonzero number, which also covers "1". The date reader unwraps an object with a "date" member, because some replies send dates that way. It treats a number as UNIX seconds from UTC and converts that to local time, and parses a string with invariant culture. Anything else gives null, so callers can tell "no date" apart from a real value.

The remaining helpers are small but have edges. The version helper keeps only the digits of NetworkNative.getNativeVersionName, so "1.4.5" becomes 145. It guards against a null name and returns 0 when nothing parses. The unescape helper returns the input unchanged if there is no backslash-u. Otherwise it only replaces a sequence when all four hex digits fit inside the string, and copies anything malformed through as is. Surrogate pairs decode as two chars and recombine naturally. The UTF-8 variant round-trips through the encoder so that stray lone surrogates become replacement characters instead of producing broken text. The reverse helper escapes every char at or above 0x80 as lowercase four-digit hex.

Tests should check the following: a missing field, a null field and a string field each give the default or value expected; a numeric string and a real number read the same; a long beyond float precision survives; flags read from true, 1, "1" and "TRUE"; dates parse from a plain string, the object form and epoch seconds, and junk gives null; a string with a truncated trailing escape is left alone; and escaping then unescaping text with non-ASCII characters returns the original. The other data classes that derive from this base probably rely on the same readers. They still need a look to confirm their calls match these signatures.